Achievement progress reported to the game rules is inflated. Each progress update reports the whole running total as an increment, not the amount just gained, so achievements get over-counted. Reported steps should match the progress actually saved, e.g. 90 saved means 90 reported.

In OnProgressUpdated, while the achievement is still locked, the code calls GameRules.IncrementAchievement(m_strID, m_nCurrentValue). IncrementAchievement is an increment API, but it receives the cumulative value. Any achievement updated more than once therefore reports the sum of every intermediate total. The saved progress from SaveDataController.UpdateAchivementProgress is correct, so only the reported figure drifts. The fix is to pass the delta. I take it as m_nCurrentValue minus the stored value from SaveDataController.GetProgressForAchivement(m_nId), and I must read that before UpdateAchivementProgress overwrites it.

Reading the delta from the save, not from a separate field, ties the reported steps to what is persisted. That also covers progress already saved from an earlier session. The unlock check and the m_bIsUnlocked guard stay the same. The savings-achievements menu test should check that achievements 04 and 09 report "90 steps", matching the saved 90.